The static fields on BaseCanvas have names nobody can read, like `l`, `wc`, `e`, `o` and `wb`. Every caller has to guess what they hold, such as whether `l` is the screen currently shown. I want these fields to carry descriptive names so that code touching the canvas reads clearly and is easier to maintain.

Here, both flag-request receivers call GameClient.SendFlagRequest with this.pageId and then dismiss the active popup. They do that by casting BaseCanvas.l to GameScreen and calling RemovePopup with GameScreen.ActivePopup. The `l` tells a reader nothing, but from how it is used everywhere it is clearly the current screen. I'm renaming the fields on BaseCanvas: `l` becomes CurrentScreen, and the same goes for the width, height, graphics, frame count and application fields. Behaviour must not change. Only the reference changes: the same cast, the same popup and the same pageId/true-or-false arguments.

A rename on a widely used static means every use has to move at once, or the build fails. Besides this file, that covers popups, dialogs, the buddy and shop screens, and sprite drawing. Some callers still go through BaseCanvas.a(), and that accessor probably deserves its own look later. I'm not adding a forwarding alias for `l`, because keeping both names would defeat the point. The main check is that the project compiles cleanly with no leftover references. Beyond that, a smoke test should confirm that accepting or declining the flag prompt still sends the request and closes the popup.